After a game over, if the player goes back through the menus, picks a car they have not raced yet and starts a race, that car's coins come out in the wrong places and cannot be collected, so the coin counter stays at zero for the whole run. A newly chosen car should get the same coin layout and coin pickups as any other race.

Get_Coin_Position saves the starting layout of the four coin groups (Curved_Coin_Group1 and Stright_Coin_Group1 to 3) into the position arrays. It reads transform.position, which is a world-space value. As the comment I'm adding says, a car raced for the first time after a restart re-places its coins in OnEnable, and that runs before its Start. The capture probably happens only later, from Start, so OnEnable sets the coins from arrays that are still empty or hold zeros. Awake runs before OnEnable, so I'll call Get_Coin_Position from Awake right after Instance is set. Guarding OnEnable until the layout exists would instead leave the first race with no coin layout at all.

I'll also store localPosition instead of position. The coins sit under parent groups, and once a parent has moved, a saved world position no longer matches the coin's place within its group. I still need to check that the code that puts coins back writes localPosition too, and whether Start also calls Get_Coin_Position. If it does, that second call should now be harmless, because local offsets don't change when the group moves. A test should go through restart, a crash, game over, selecting the next car and starting a race, then assert that coin_counter is above zero and that a Stright_Coin child still sits at its fixed z offset from the group.